The serializer methods in the `proto` namespace refer to message and enum types through the root namespace, for example `global::MissionAmass`, `global::MISSION_GOAL`, `global::Mission` and `global::MOTION_QUALITY`. The message classes now belong to the `proto` namespace, so these references no longer point at the real types, and the serializer no longer matches the classes it serializes.

Every serializer method should use the `proto`-namespaced types. Wire behaviour must not change: the same fields, the same accepted enum codes and the same handling of unknown fields. This matters because it restores the build and keeps existing saved and network data readable.

Right now each Read and Write overload in this serializer names its types with a bare `global::` prefix. These include `MissionAmass`, `MissionGoal`, `MissionListWrapper`, `Motion`, `MOTION_MARK_VIEWED_REQ`, `MOTION_MARK_VIEWED_RSP` and `MOTION_QUALITY`, plus the `MISSION_GOAL` enum and the `Mission` element type. The logic itself is sound. The readers loop on `ReadFieldHeader` until it returns 0 and create the object lazily with `NoteObject`. They check goal codes against a fixed list before casting and call `ThrowEnumException` for anything else, and they push unknown fields into extension data. The writers reject subtypes through an exact `GetType()` comparison. The only problem is where the names point.

The message classes live in the `proto` namespace, so `global::MissionAmass` resolves to a root-level type that is probably gone. Other serializer files show the same problem, including `pro.Player` and a `using pro;` directive that also have to become `proto`. I'll treat this as a purely mechanical requalification across the serializer, not a change in behaviour.

The file already sits inside `namespace proto`, so I could drop the prefix and let bare names resolve. I'd rather write `global::proto.X` everywhere. The existing `global::` prefixes were there to keep resolution unambiguous, and a root-level type with the same name would otherwise quietly win or cause ambiguity. It also matches how the rest of this file already calls `global::proto.ProtoSerializer.Read`, and how the other serializer files are being updated. I'll also avoid a namespace alias, because that just recreates the `pro` indirection I'm removing.

Several spots need more than a find-and-replace glance. The `typeof` in each exact-type check has to change along with the parameter type. If it kept pointing at a different type, every legitimate Write would fail that check and end up in `ThrowUnexpectedSubtype`. The casts in the goal switch, `(global::proto.MISSION_GOAL)value`, and the `typeof` passed to `ThrowEnumException` need the same treatment, so that errors name the right enum. In `MissionListWrapper`, the `List<>` generic argument, its `Enumerator`, and the `(global::proto.Mission)null` cast all have to agree. The cast is what picks the `Mission` overload of `ProtoSerializer.Read`, and the list type must match `obj.list`. The `MOTION_QUALITY` Write and Read keep their three accepted codes, 261, 262 and 263, exactly as they are.

Beyond this file, the other generated serializer files need the same requalification, as do any `using pro;` lines and `pro.` prefixes. After that I'll search the project for any remaining `global::` reference to a message name without `proto.`, and for leftover `pro.` usages. Hand-written callers that construct these messages or cast to them may also need a look, since they probably relied on the old root names.

A test should round-trip each affected message through the serializer and compare results. That covers `MissionAmass` with a goal and a signed value, `MissionGoal` with packed and unpacked arguments, `MissionListWrapper` with several missions, `Motion` with only some Specified flags set, and the empty `MOTION_MARK_VIEWED_RSP`. It should assert that absent fields leave Specified false and that an empty message still yields a non-null object. It should check that unknown fields survive a round trip through extension data. It should confirm that goal codes outside the accepted list, and quality codes other than 261 to 263, still throw. Finally, it should confirm that writing a subclass instance still throws, which shows the exact-type check still rejects subtypes.